Several data-access methods in the SQLCMSDA class leave their SQL connection open when they bail out early. This happens when a query fill fails, when a row is not found, or when multiple rows come back. Repeated errors then leak connections and can exhaust the pool. Every error exit should release the connection before the exception reaches the caller.

In these methods a SqlConnection `con` is opened and later disposed at the normal end of the method. Some paths throw first. One is where `da.Fill(output)` itself throws in the stored-procedure runner. Others are the "rownotfound" checks after `TableRowGetNoKey` and in the blob-fetch method, and the "multiplerowerror" check when `rows > 1`. On those paths `con` is never closed, so each failure probably leaks a pooled connection until garbage collection.

The cleanest fix would be `using` blocks or try/finally around the whole body. That would change the structure of long methods that already dispose on the happy path, so I'll keep it narrow. I'll dispose `con` right before each explicit throw, and wrap the Fill in try/catch that disposes and rethrows with a bare `throw` so the stack trace stays intact. In the blob method `cmd` also exists, so I'll dispose it too.

Any other throw sites in these methods, such as a Fill that isn't wrapped, still need a look. A test should drive each error path repeatedly and check that the connection is closed after the exception.